When the main window is resized (for example maximized), the margin of grid_main comes out wrong at the bottom: it is derived from the full primary screen height, not the way the top margin is. The content should sit evenly inside the visible work area on every side.

The resize handler works out an overflow for each edge and turns it into a margin. Left and right both use the overflow of the new width over WorkArea.Width, but the right side recomputes it into a separate v_r that is identical to v_x. The bottom side is the real problem. Its v_b subtracts PrimaryScreenHeight from the new height, while the top, via v_y, probably subtracts the work area height. When the work area is shorter than the screen, for example because of a taskbar at the bottom, half of that difference is lost from the bottom margin. So the grid is placed unevenly and can spill past the work area's bottom edge.

I will use v_x for the right margin and v_y for the bottom, so each axis has one overflow value that both of its edges share. This is better than fixing v_b by hand, because the two sides of an axis cannot drift apart again. The screen-edge terms and the minus-one adjustment stay as they are. I still need to confirm how v_y is defined above this code. A check should maximize the window with the taskbar docked at the bottom and then at the top, and expect the top and bottom margins to follow the same formula.